Printing the map to PDF does not work when the program runs under Mono on Linux. PDFsharp cannot locate any font files there, so the texts fail. Point icons from other sources are loaded with a Windows-only path separator, and they come out at the wrong size. Printing to PDF should give the same page on Linux as on Windows.

The PDF printing routine creates the document and page, then gets an XGraphics and draws with XFonts. On Windows, PDFsharp finds font files through GDI. Under Mono there is no GDI, so with no FontResolver set, every font lookup fails. The fix is to install a resolver before the first XFont. It only applies when GlobalFontSettings.FontResolver is still Nothing and the platform is Unix, so Windows behaviour stays as it is and a resolver set elsewhere is not overwritten. The resolver asks fontconfig for the file matching the family and style. That is probably the same substitute the screen fonts get through libgdiplus, so the screen and the PDF should match.

For icons with psize between 101 and 199, the path joins pubIconDir and the file name with a hard "\". On Linux that yields a file name that doesn't exist, so the Catch silently draws the 21×21 placeholder. I'll use IO.Path.DirectorySeparatorChar instead. The size is computed from pixels through the image's dpi. libgdiplus reports 0 for an image with no stored resolution, where GDI+ reports 96. So when HorizontalResolution is 0, I'll set it to 96 and avoid a division by zero. A test should print in portrait and landscape and count the strokes, line segments, fills, the icon image and the text operators in the PDF. It should also check the direction of the road's first segment in each orientation.